Registering or checking file associations leaves registry key handles open. Associate creates the extension key, the DefaultIcon key and the Shell\Open\Command key and never closes any of them. IsAssociated opens a key only to test it for null and then drops it. Separately, when ToShortPathName cannot shorten a path, it writes back an empty string, so a bad or missing path becomes an empty icon or command value in the registry. Handles should be released once they are used, and a path that cannot be shortened should be kept as given.

Today Associate chains CreateSubKey(...)?.SetValue(...) directly on the result, so every RegistryKey it creates is dropped without being disposed. IsAssociated does the same with OpenSubKey just to compare the result to null. I'll bind each of these keys to a local inside a using block. The null-conditional calls stay as they are, since CreateSubKey on ClassesRoot could in principle return null. When progId is null, I'll write string.Empty as the default value, because SetValue does not accept a null value. The later return on an empty progId is unchanged. The progId key itself is already held in a variable named key, which the icon and command calls use. Whether that key is disposed still needs a look.

ToShortPathName ignores the return value of GetShortPathName. When the call fails it returns 0, and the StringBuilder is left empty, so the method returns "". That happens when the file does not exist, and also when the string carries arguments, as the comment on Associate suggests the application parameter may. I'll check for 0 and return longName unchanged. I won't add retry logic for a buffer that is too small. A 1000-character buffer already covers normal paths, and a result larger than the buffer would not return 0 anyway, so this check does not cover that case.

The registry helper elsewhere in the project gets the same treatment: it disposes each intermediate key as it walks down a path. A test should confirm three things. ToShortPathName returns a nonexistent path exactly as passed in. IsAssociated still reports true for an existing extension and false for a missing one. Associate still writes the expected default values.